Every menu's CreateView repeats the same scaffolding: make the menu object, keep it closed, parent it, give it a canvas group, plus a local helper for child parts. The planter menu has its own copy. This should be shared so the menus stay consistent and new menus don't need another copy.

PlanterUI.CreateView builds a GameObject named "PlanterUI", adds the component, deactivates it, parents it under parent and adds a CanvasGroup. It also defines a local Part<T> that makes a named child with a T under the menu. Thresher, Assembler, Smelter, the chest navigator and PauseMenu carry the same code, and the carousel menus repeat the part helper. I am adding two static helpers on UIMenu: one that makes a part under any parent, and one that builds the closed menu with its canvas group. Here Part<T> becomes a one-line wrapper, so the call sites below it stay the same.

The menu object takes its name from typeof(T).Name, which gives "PlanterUI" as before. One thing does change: the object is now parented before it is deactivated, not after. It is already active when the component is added, so Awake ran early in both versions. Still, any parent-change callback on the menu probably needs a check. A test should confirm that the view is inactive, named PlanterUI, sits under parent, has a CanvasGroup assigned, and that its parts are children of the menu.